The test project builds form values for posts in several ways. Two test classes each keep their own private copy of the same helper that turns name, value pairs into a dictionary. Other tests, and the shared site client itself, write dictionary initializers inline. The duplicated helper can drift, and the inline initializers are noisy next to it. I want one shared way to build form values from name, value pairs that every test class and the site client can use. That removes the copies and makes posts read the same everywhere. Test behaviour must not change.

Right now PageTests has a private static Values(params string[] pairs). It loops over the array two at a time and sets values[pairs[i]] = pairs[i + 1] into a new Dictionary<string, string>. The login test class has the exact same helper. Other places don't use a helper at all. The Site client's Login builds a dictionary initializer with btnLogin, txtLoginUser and txtPassword. Filter does the same for ddlFilterField. The upload and list tests pass initializers to Click and Post as well. Everything ends up as a Dictionary<string, string>, so the three styles differ only in how they read and in how many copies exist.

The cause is just that the helper was written locally, once per class, and never shared. Site is the type every test already uses and whose Post and Click take the dictionary. So the natural home is a public static Values on Site, with the same params string[] signature and the same loop. Callers then write Site.Values(...), and inside Site plain Values(...) works. Another option is a separate static helper class, but that adds a type tests would have to know about. Leaving the copies in place keeps the drift risk. Putting it on Site keeps the call right next to the methods that consume it.

There is a catch in the upload tests. That class has its own Values(string name), which returns Name plus Kind set to "Novo". It stays as a convenience, but its body can call Site.Values("Name", name, "Kind", "Novo"). Because it is declared on the test class and not on Site, it can't clash with the shared helper. Callers in that file that mean the generic form have to write Site.Values explicitly. At least one longer initializer in that file, the address insert with City and other keys, can stay as it is. Nothing forces every initializer to convert.

Edge cases stay as they were. An odd-length argument list still throws IndexOutOfRangeException when it reads pairs[i + 1]. A repeated key still overwrites through the indexer and doesn't throw the way Add would. Converting the inline initializers doesn't change this. Those initializers use collection-initializer Add, so a duplicate key would have thrown before and won't now. None of the converted calls repeats a key, though, so the resulting dictionaries are identical. Key order is insertion order in practice, which also matches, so the posted form bodies should come out the same.

To finish, I delete the private copies in PageTests and the login tests and prefix their calls with Site. I switch Login and Filter inside Site to the shared helper. I convert the simple initializers in the upload tests. Then I should search the rest of the test project for any other private Values or leftover call that would no longer compile, since other files may hold one too.

No new test is needed, because this is a refactor of test scaffolding. The existing suite is the check. Login, filtering, insert, update, validation messages and selected-row deletion should all pass unchanged, which shows the shared helper produces the same posts as before.